In the POS payment screen, when the amount tendered or the amount due holds text that is not a valid number, the OK button can still stay enabled. The cashier could then confirm a sale with bad amounts. Confirmation should be blocked whenever either amount cannot be parsed.

There are two places that react to the payment amounts. The first has a catch block that shows "-" plus nebPay.Text in nebGiveSmall and sets the "输入数据错误！" error on nebRealPay, but it leaves btnOk alone. So if btnOk was enabled before, it stays enabled after a parse failure. I'll disable btnOk there as well. The second is the handler that returns early while nebPay is ReadOnly and then calls float.Parse on nebRealPay.Text and nebPay.Text directly. That probably throws on bad or empty input, and nothing there turns the button off.

In that handler I'll try-parse both fields first. If either one fails, I disable btnOk and return before error.Clear() and the difference calculation. A guard fits better than wrapping everything in a try/catch because bad input is an expected state while typing. The early ReadOnly return stays first, so the constructor's text set is unaffected. A test should enter non-numeric or empty text in either field and check that btnOk is disabled and no exception escapes.